When a note is deleted permanently from the keyboard, whether through the confirmation dialog or with the permanent-delete setting on, any recycle-bin entry with the same title stays behind. The menu path probably clears it already. Permanent deletion should remove the bin entry from every delete path, and the saved list should refresh afterwards. The database connection opened for the password check is also left open.

In the keyboard delete handler, the password-protected branch and the unprotected branch each have two permanent-delete cases. One is when the DeleteWarning dialog sets DeleteThisNote with ToTrash false. The other is when the "pdel" setting is "true". All four call DeleteNote without DeleteFromBin, so a bin row that shares the title survives. The comments there say as much. The unprotected dialog case also skips UpdateSavedList, so the saved list goes stale. The fix is to call DeleteFromBin after DeleteNote in all four cases, and to add UpdateSavedList in the unprotected dialog case. That matches what the comments suggest the menu path does, and the other forms need the same calls. I am keeping the order DeleteNote, then UpdateSavedList, then DeleteFromBin. The move-to-trash branches stay as they are.

Separately, the password lookup opens conn, builds cmd and reads with reader inside a try, then never closes them. That probably keeps the database busy for the delete that follows. I will close the reader, dispose the command and close the connection at the end of the try, using the explicit calls the surrounding code already uses. The same pattern needs fixing in the other forms.

Tests should check three things. First, that a permanent delete by dialog or by "pdel", with and without a password, leaves no bin entry for the title. Second, that the unprotected dialog delete refreshes the saved list. Third, that choosing the trash still moves the note there.